Several event description strings use C# interpolation markers even though they contain no placeholders. This is misleading to readers and triggers analyzer noise. Plain string literals are wanted wherever nothing is interpolated. Strings that really embed a value should keep interpolation.

In this event class, GetDescription, GetPopupDescription and GetConditionDescription each return a $-prefixed literal. None of them contains braces, so the prefix does nothing. The output stays exactly the same, but the prefix suggests a value is formatted in, and it probably draws an IDE hint about an unnecessary interpolation. Dropping the prefix is the minimal fix. It changes no text the players see, and GetAnnouncement, which goes through Language.GetStringFormatted, is left untouched.

The same pattern repeats across the event classes, so I am cleaning the siblings together. In the vampires event, GetPopupDescription embeds EnemyRadius with a format specifier, so it must keep its $ prefix. Its empty condition string can lose the prefix. I should also grep for any remaining $" strings that lack braces. A test only needs to confirm that each returned string is unchanged character for character.